The inventory web API client's GetLinkedPartDetails takes and returns plain object, so callers get no compile-time checking of what they send to the endpoint and must cast or re-deserialize the untyped result. It should accept a proper request contract and return a strongly typed list of linked-part results, as sibling endpoints in this client already do.

Right now GetLinkedPartDetails posts an arbitrary object to api/v1/SSMarinePMSInventoryAPI/GetLinkedPartDetails through PostAsJSon<object, object>. Whatever is deserialized comes back as a bare object. Neighbouring methods like GetLandingFormDashboardDetail and GetLocationInventoryCount already use concrete request and response contracts, so this one is the outlier. I'm typing the request as LinkedPartRequest and the result as List<LinkedPartResponse>, and passing those as the PostAsJSon generic arguments. The route and cancellation handling stay exactly as they are. I'm assuming the endpoint returns a JSON array, which matches the List shape the sibling endpoints use, but I should confirm that against the server.

The interface declaration has to change in step with the implementation, or the build breaks. The same goes for every caller that passes anonymous or loosely typed payloads: they need to build a LinkedPartRequest instead. Any caller that casts the old object result needs a look too. A test should check that the endpoint's JSON deserializes into LinkedPartResponse items, and that the request serializes with the property names the API expects.